When a filled bookcase tries to give up its growth and the block change is cancelled, for example because the bookcase is not actually at the position it is asked about, its accumulated growth is reset to zero. Failure should leave the growth untouched, so a refused or misplaced consume does not silently destroy progress. A regression test should cover this.

In the bookcase entity's growth-consume path, a result of EServerChangeBlockResult.CancelledByCallback sets GrowthAccumulated to 0 and then returns false. Per the comment, this same branch also handles the earlier warning cases. So any failed consume, including one aimed at the wrong spot, wipes the bookcase's progress even though nothing was handed out. Reporting failure is the right outcome, but zeroing growth is not. I will drop the reset and keep the return false, and I will update the comment to say that growth is kept. I am not changing the other result branches. The warning cases reach this branch too, so they will keep growth as well, and that fits the intent.

For the test, I am extending the existing jobs world setup in JobsMod. I will take the filled BookcaseEntity that sits below Ground(3, 2). From its Tracker and Stage I will build a fresh entity with 5 growth, then call TryConsumeGrowth at Ground(5, 5), where no bookcase block stands. It should log "JOBS bookcase consumed False growth 5", and JobsTests should assert that line. That checks both that the call fails and that the growth is kept. The lookup probably assumes the filled bookcase exists at that spot after setup. If it does not, the out value is null and the test fails loudly, which is acceptable.